Crystal upgrades in the upgrade popup are charged at the charm upgrade prices, both in the cost label of each crystal row and in the "upgrade all" material dialog. Crystals should have their own price list so that their silver costs can be set apart from charms.

In PopupUpgradeItemController, the priceUpgradeCrystal property returns GameManager.gameData.prices.upgrade_charm. Because of that, every crystal cost shown or charged reuses the charm table. The row label (LblSilver under ListGroupThuyTinh0) and the PopupUpgradeMaterial silver total both read from it. The fix is to give PriceInGame its own upgrade_crystal list and point the property at it. I could special-case crystal costs inside the controller or scale the charm values, but a separate list in the game data matches how upgrade_charm is already modelled.

The game data then needs an upgrade_crystal entry. I still need to check that the data file defines it, since a missing list would probably leave the property null and break the crystal rows. In the inventory test I want to pin down two things: the crystal row shows a silver requirement of 2000, and the "upgrade all" dialog totals 4000, both taken from the crystal table. The existing checks on merging and on the remaining quantity stay as they are.